The status line for the example scene reads the background's texture offset by looking the Renderer up again on the "Fundo" object every time the line is built. The line should keep reporting the same offset, without searching for the component on each refresh.

Right now the example builds a "Fundo" GameObject, adds a Renderer and a MoverTextura to it, and then throws away the Renderer that AddComponent returns. The status lambda `linha` then calls `fundo.transform.GetComponent<Renderer>()` each time it runs, just to read `material.mainTextureOffset.x`. That is a lookup on every status refresh for a component we already held when we created it. It also goes through `transform`, which is an extra hop for nothing.

My fix is to keep the result of `AddComponent<Renderer>()` in a local, `pintura`, and have the lambda close over it. I could cache the result of GetComponent instead, but the AddComponent return value is already the exact same instance. The formatting stays as it is, with `ToString("0.###")`, and so does the rest of the line. A test should check that the "fundo:" part of the status line still follows the offset as MoverTextura scrolls it.